The level analytics code in MissionManager and the other game controllers is cluttered. Every check against `Application.loadedLevelName` converts an existing string to a string before comparing it. The health bar comment hedges about whether `hitPoints` divides as an integer. I want these checks and comments tidied across the project so they read clearly and describe the fill accurately.

Analytics reporting must not change. Level1_TLC through Level5_TLC must still report as 1 to 5, Level_TLC_1 as 6 and Level_TLC_2 as 7, and any other scene must send nothing. The health bar and kit count must behave exactly as they do now.

In the level-fail and level-complete paths, MissionManager runs a chain of seven `if` statements. Each one tests `(Application.loadedLevelName).ToString().Equals(...)` against a scene name and fires the matching `AnalyticsEvent.LevelFail` or `LevelComplete` with the numbers 1 to 7. `loadedLevelName` is already a string, and calling `ToString()` on a string returns the same instance. The extra call and parentheses change nothing at runtime. They only make the reader wonder whether some other type is involved. The same pattern appears in the Start, fail and clear paths of GameController_TLC2 and on the joystick name arrays in the two controller-sensitivity scripts, so I will clean them all up together.

I will drop the conversion and call `Equals` directly on `loadedLevelName`. The comparison stays `string.Equals`, which is ordinal and case-sensitive, so every scene name matches exactly as it does now.

The chains suggest folding the mapping into a switch or a lookup table. I am not doing that here. Keeping the seven branches intact means the event numbers and label strings stay untouched. That includes the fail label for level 7, which has no space before the colon ("Level 7: "), unlike the others. A restructure would invite normalising those labels, and that would change the data the dashboard receives. That change deserves its own decision.

The health bar comment is the other piece. It currently warns that if `hitPoints` is an integer type, dividing by 1000 truncates to 0 for anything below 1000. That caveat matters only if `hitPoints` really is an integer. Before I reduce the comment to "450 hit points gives a fill of 0.45", I need to check how FPSPlayer declares `hitPoints`. The shortened comment is accurate only if the declaration is floating point. If it turns out to be an int, the division itself needs fixing, and the stale warning is not the problem. The same check applies to GameController_TLC2's Update. It also applies to GameController_TLC, where I am removing the explicit `(float)` cast on the same division. That cast is redundant only when `hitPoints` is already a float.

The other small cleanups are in the same spirit. `Invoke` already takes a float, so the int from `Random.Range(7,14)` converts implicitly and the cast is redundant. The generic `Instantiate` on a GameObject prefab already returns GameObject, which makes the `(GameObject)` casts in ChildEnemyDeathCode redundant, provided those prefab fields are typed as GameObject. `GyroToggleButton.isOn ? false : true` reads better as `!GyroToggleButton.isOn`.

For the joystick checks, `Input.GetJoystickNames()` returns strings. Dropping `ToString()` leaves the empty-name comparison the same. These paths still index `[0]`, and I am not changing what happens when the array is empty.

A test should pin down the analytics mapping. It should load or simulate each of the seven scene names and assert that fail, complete and start each report the expected level number. Both label strings on the fail and complete paths should come through unchanged. A scene outside the list should produce no event. For the health bar, a check that 450 hit points yields a fill of 0.45 and 1000 yields 1.0 confirms both that the comment is true and that removing the cast in GameController_TLC did not alter the result.